The test host can move, turn, press keys, chat and draw, but it has no way to make the local player die or to have a tombstone emptied and destroyed. Without that, death-marker behaviour can't be exercised from the test harness: recording deaths per character and world, and clearing a marker when the player's own grave is looted. Add both as host commands and list them in the usage text.

Host.Play splits a command line into words and dispatches on the first one: join, leave, at, face, key, chat, sleep, hud, cursor, mouse, draw and restart. Nothing drives a death or a grave going away, so the death-marker tests can't reach that code. For "die" the simplest faithful trigger is to call me.OnDeath() on the local player, the same hook the game uses. For "grave" I build a ZDO with the Player_tombstone prefab hash, the given x and z (y zero), and the owner id stored under ZDOVars.s_owner, then hand it to a fresh ZNetScene's OnZDODestroyed. That mimics a tombstone vanishing once it is emptied, and it avoids creating a real tombstone object.

Taking the owner id as an argument lets a test check that a grave belonging to someone else clears nothing. Taking explicit coordinates lets it probe distance: one grave 61 m away clears nothing, one 60 m from one marker and 40 m from the other clears the nearer marker. The usage string needs both commands. Tests should also check that a second player's OnDeath writes nothing to the book, and that the per-world-and-character file keeps the newest three deaths, newest first.